On Mono, the fax number samples in the help window lose their underline. They are meant to look underlined, spaces included, so users can see where each field goes. On Windows the underline shows; under Mono at this font size it is not drawn. The samples should look underlined on both.

Label28 and Label30 in frmHelp hold the fax samples. Their underline probably comes from an underlined font set in the designer, which still needs a look. Mono renders that font style but draws no underline at this size, so the samples show as plain text. Switching fonts or sizes would change the look on Windows too. Swapping spaces for underscores would change the text itself. The simplest fix is to draw the line myself in a shared Paint handler for both labels. It draws one horizontal line in the label's ForeColor from x 0 to ClientSize.Width, at y equal to Font.Height.

Because the line spans the whole client width, it also runs under spaces. On Windows, where the font probably still has its own underline, there may now be two lines; I should check that they overlap or sit close enough to look like one. If Font.Height is at or past the bottom of the client area, the line is clipped, so the labels need to be tall enough. For a test, I render each label on both platforms and check that a line shows under the full sample text.